The CutOptimizer batch detail view should build cleanly and be loadable from an automated test project, the way the module catalog loads it. Today it imports namespaces it never uses, some from other service areas, and it checks whether a batch is new in a different way from the rest of the presenter. Batch renaming must behave exactly as before while the module becomes testable.

The view's rename handling branches on whether the batch is new. When a rename fails on a saved batch, it restores the batch name from the header text and locks editing again. On a new batch, it resets the text box to a fixed default name. After a successful rename, it refreshes the navigation view. For a saved batch it then disables txtBatchName and sets the header to the batch name. Both branches read `_presenter.IsNewBatch` today. I want them to call the presenter's `BatchIsNew()` so newness is decided in one place. The conditions and the branch bodies stay exactly as they are. Before dropping the property, I need to check whether anything else still calls `IsNewBatch`.

The file also imports namespaces it does not use: Providers.Cut, the Events namespaces and CutServices.WorkflowService. These add references the test project would otherwise have to carry, so I remove them. I am clearing stray imports in other modules too, and qualifying `Constants` where it becomes ambiguous. A test should rename a saved batch and check both outcomes. On failure, the header text comes back and editing stays locked. On success, the text box is disabled and the header shows the new name.